When one scenario fails to export, for example because its name cannot be written to disk or the export is cancelled, the project export still finishes and quietly leaves that scenario out. The user gets an incomplete file with no sign of it. The export should fail instead.

Inside the Parallel.ForEach over scenariosForExport, each scenario's work is wrapped in a try with an empty catch (Exception). Any failure, cancellation included, disappears there, so that scenario is dropped and ExportCurrentProject goes on to write the project. The existing comment calls this deliberate, but it hides real failures. I considered collecting the failed scenario names and reporting a partial export, but the caller gets no way to act on that, so failing the whole export is simpler and more honest. I'll rethrow from the catch and rewrite the comment. Parallel.ForEach then starts no new iterations and surfaces the error as an AggregateException. Removing the try/catch would behave the same.

I still need to check how ExportCurrentProject handles that AggregateException. The test expects a plain OperationCanceledException, so it probably unwraps it, and no output file should be left behind. The test should use a scenario named "Day/Night" exported as a DMX stream, assert that the exception is thrown and assert that argument.Filename does not exist.